The adventure test that fights an event adventure's level reaches the zone by reaching into the frame manager. It sets the frame's type by hand and activates it. No player can get there that way, so the test can pass even if the real way in is broken. It should open the zone the way a player does: tap the expedition camp and pick its feature from the building menu.

Today AnEventAdventuresLevelIsFoughtFromItsZone casts the frame from GetFrame(GUIFrameID.EVENT_ADVENTURE_FRAME) to EventAdventureFrame, sets m_Type = 1, and calls Active on the GUIFrameMgr. That skips the camp building, its menu, and whatever code the client runs to pick the zone type. The shop and artifact tests are moving the same way, toward taps on the building's prefab under GlobalPanel followed by the menu's feature message. So I want the camp test to tap GlobalPanel/expeditioncamp.prefab(Clone), then play BuildingFeatureMsg, and then wait for EVENT_ADVENTURE_FRAME as before. I am not keeping a shared helper that writes frame state, because that keeps the shortcut alive.

One edge case matters. A hero standing in front of the building takes the tap and stays about two seconds more. So I loop up to five times, breaking once BUILDING_MENU_SELECT_FRAME is shown. I don't run the engine before the first tap and run 45 frames before each retry. With that, the LogicFrame using directive is no longer needed. The test should pin down that the real tap path ends in the zone frame and that a level can be fought from it. Whether the zone still gets type 1 this way probably needs a look.